Refreshing questionnaires fetches every saved transect from the repository a second time, even though the transects were already loaded at the start of the refresh. The duplicate fetch should go, while questionnaires that a saved transect still uses must continue to be kept.

RefreshQuestionnairesAsync starts with EnsureTransectsLoadedAsync, which presumably fills the cached _transects collection for the current user. Later, when headlines are available, it calls _transectRepository.GetAllTransectsAsync(Settings.UserId) again. That second list is used only to decide whether an old questionnaire, one whose Id is missing from the headlines, is referenced by a saved transect through QuestionnaireSqliteId. If it is referenced, the loop skips it. The second fetch duplicates work the method has already done.

I will drop the local fetch and check _transects instead. I will also extend the opening comment so it says that questionnaires in use are kept. I still need to confirm that EnsureTransectsLoadedAsync always fills _transects from the same user's data, and that the cache stays in sync with transects saved during the session. Otherwise an in-use questionnaire could be removed. A test should check that an old questionnaire referenced by a loaded transect survives the refresh, that an unreferenced one does not, and that the repository is queried for all transects only once.